Several public member names carry misspellings: DataManager's upateGameSaveData and OnVideoGiftPackgeClick, GamePanel's HideKoWorld, and Version's hadFilishComein. They make the API harder to search and read. Each name should be spelled correctly, with every caller and comment that refers to it updated to match.

In DataManager, upateGameSaveData takes an ItemType and a count and starts by calling SetSaveData. OnVideoGiftPackgeClick takes a position, a parent Transform, a success callback and an optional failure action, and its doc comment says it always takes the failure path in the Windows editor. Both work; only the spelling is wrong. I'll rename them to updateGameSaveData and OnVideoGiftPackageClick in place. I won't keep the old names as forwarding wrappers, because that would leave the misspellings in the public surface, and every caller compiles inside the project.

Renaming a public method breaks each call site, so the callers need updating too. GamePanel calls OnVideoGiftPackageClick with -101 minus the chapter, and the DataManagerTests call it as well. I'm also fixing HideKoWorld, the comment that refers to it, and the hadFilishComein flag in the same pass. Any callers of updateGameSaveData elsewhere still need checking. The tests should keep asserting the same callback counts and tip text under the new name, which shows the rename changes no behaviour.